The vertical tile flip helper is called Flip8000_4bpp, but it mirrors tiles of any bit depth, as its own doc comment says for 2bpp and 8bpp. The name misleads readers and callers into thinking it only handles 4bpp. It should be renamed to reflect that.

The ROM helper that mirrors a tile top to bottom reverses rows 0-7, two bytes each, within every 16-byte plane pair. Its doc comment already says 2bpp and 8bpp tiles flip too. Even so, it is named Flip8000_4bpp, while its horizontal counterpart is just Flip4000. That asymmetry suggests a depth restriction the code does not have. A reader of GetAttrOfEqual could easily assume the duplicate-tile search only finds vertical matches correctly for 4bpp. I would rather rename it than add depth-specific wrappers or a bpp parameter, since the function needs neither.

The rename to Flip8000 covers both the definition and the call that builds currentV in GetAttrOfEqual. Its summary, which names the flip helpers, needs to change too. I still need to search the project for other callers of the old name, because any that remain will stop compiling. Behaviour stays the same, so existing tests only need the new name. A useful test would check that flipping twice returns the original tile for 2bpp, 4bpp and 8bpp lengths.